In the custom-lists window, the delete and edit handlers store the button's command parameter in variables called `listToRemove` and `listToEdit`. That value is only the list's title string, not a list object. Next to `listToBeRemoved` and `editedList`, which really are list objects, the names are confusing and make the title-based matching harder to follow. The title variables should be named for what they hold, and behaviour must not change at all. Clear names matter here because these handlers also remove entries from the quick-navigation panel.

Both handlers read `((Button)sender).CommandParameter.ToString()` and match it against `FilterTitle` in `mainWindow.SettingsList`. The delete path also matches it against `QuickNavPanel.QuickNavigationList.CustomLists`. The local holding that string is called `listToRemove` in the delete handler and `listToEdit` in the edit handler. The delete handler also has `listToBeRemoved` and `listToBeRemovedFromQuickNav`, which are real list objects. Because of this, the names `listToRemove` and `listToBeRemoved` look like two forms of the same kind of thing, when one is a title and the other is the matched entry. A reader could easily think the comparison is between a list and a title, or pass the wrong variable to `Remove`.

I am renaming only the string locals, to `titleToRemove` and `titleToEdit`, so each name says it is the title used for lookup. I am keeping the object variables as they are. Renaming those would grow the change without helping clarity, since they really do hold lists. Both locals are method-scoped, so nothing outside these handlers refers to them and nothing else needs to change.

Behaviour stays identical. The same `SingleOrDefault` calls on `FilterTitle` remain, and the nearby comments still say they throw if two lists share a title. The null check before removing from quick navigation also remains. The rename adds no test need. The existing behaviour worth pinning down is that delete removes the entry with that title from both collections, and that edit opens `CustomListsAddWindow` with the matching list.